Two local variable names in the stake setup code are misleading. The campfire's WearNTear reference has a name that says nothing about where it comes from. The value used for ring density is called a circumference, but it is actually a radius: either the workbench build range or the projector radius. That value also appears in the "ring cloned" log line, where the wrong name invites the wrong reading. I want both values named for what they hold, so the durability copy and the density maths are clear to anyone reading or changing them. Behaviour and log output must stay exactly the same.

Right now the stake prefab setup copies durability settings from the campfire's WearNTear onto the stake's. The campfire component is held in a local called burnref. The name hints at burning, but the block copies much more than burn settings: health, material type, damage modifiers, minimum tool tier, ash immunity and resistance, and supports. The error branch also prints it as the campfire flag. A name such as campfireWear says what it is and reads naturally next to wear.

The density code has the bigger problem. It picks station.m_rangeBuild when the station exists and its range is positive, and otherwise _benchProjector.m_radius. Both of these are radii, yet the result is stored in circumference. The comment just above already says "divided by the build range, or by the projector radius". The log line then prints it as "segments at X m", so the variable name is the only thing claiming it is a circumference. Someone could "fix" the arithmetic to match that name. I am renaming it to benchRadius so the name agrees with the comment and the log. Whether segments divided by radius is the right measure of density is a separate question, and I am leaving the arithmetic alone here.

I am choosing local renames rather than a helper or restructuring because the goal is purely readability. The guard conditions stay the same: the copy still needs both components to exist, and the division still needs a positive radius and at least one segment. The m_noRoofWear assignment outside the copy is unaffected. The log string interpolates the same value, so its text does not change. All three uses of the radius value need renaming together, including the interpolation in the log, which is easy to miss because it sits further down in the same method. The error message's use of the campfire reference needs the same care. Both names are probably local to their methods, but I will check for any other references before building.

There is no behaviour change to test directly. An existing or quick check should confirm two things. First, with both components present, the stake's WearNTear fields match the campfire's. Second, _segmentsPerMetre still equals the segment count divided by the build range, for example 80 segments over 20 m giving 4, and falls back to the projector radius when the range is not positive.